The spawn height 3.537743 is typed out as a bare literal in several places, including the player spawn, the corner spawns in GameScene and the combat tests. The player and monsters must stay on one plane, so this value should come from one shared default. Otherwise edits can drift apart.

GameScene places the player at (0, 3.537743f, -4) and puts pooled monsters at their corner position with the same hard-coded Y. The comment says the player and monsters share this height so distance checks and aiming stay on one plane. Nothing enforces that, though, apart from the two copies of the literal matching. CombatTests copies the number a third time as its own Y constant. If someone changes one copy, the plane splits without any warning. I'll read both spawn heights from a shared default in GameDefaultData. A local constant in GameScene would not help, because the tests need the same source.

The same pass moves the 0.18 follow distance in FollowSprite into GameDefaultData as well. In FightTests, the 9.4 camera height in the assertion becomes the camera offset's y. The x and z values in GameScene stay as they are. I still need to check that no other place repeats 3.537743. Tests should assert that both the player spawn and a corner spawn land at the shared Y value.